The SQL helpers in FeiShareLibrary repeat the same connection and command code many times. The two DataReader overloads each build their own connection, command and error cleanup. So do the two ExecuteNonQuery overloads. A second helper class in the library copies all of this again for its own connection string, and it builds its commands differently. Any fix to reader cleanup, timeouts or parameter handling has to be made in several places, and the copies already disagree. I want one shared path for each kind of call, usable against any connection string, with no change to what callers see.

Today the timeout overload of DataReader and the plain overload each create a SqlConnection, build the command through Command, open it, and return a reader opened with CommandBehavior.CloseConnection. On failure each closes the connection and rethrows. The only difference is that one sets CommandTimeout and the other does not. ExecuteNonQuery has the same pair. The two-argument ExecuteScalar has its own using block that turns a null or DBNull result into 0. The other helper class in the same namespace has its own copies of all three. It builds its commands with new SqlCommand and AddRange instead of Command, and it reads its own ConnectionString.

The cause is that each body is tied to this class's ConnectionString. That means nothing can be shared across the two classes. I'll move the bodies into internal methods that take the connection string as their first argument: one for readers, one for non-queries and one for scalars. The reader and non-query methods also take a timeout. The public overloads become one-line calls into them. Passing 30 from the overloads that have no timeout argument keeps their behaviour, since 30 seconds is probably what SqlCommand defaults to anyway. It is tempting to have the short overload call the timeout overload, which the other class already does. That would still leave each class owning a copy, so both classes should call the connection-string versions instead. I'm making these internal, not public, because they are plumbing and should not add to the library's public surface. The other class lives in the same namespace and probably in the same assembly; that still needs a quick check.

Edge cases need care. The reader method must still close the connection if Open or ExecuteReader throws, because the caller never gets a reader to dispose in that case. Parameters.Clear after executing has to stay, so callers can reuse their parameter arrays. The scalar method sets no timeout, which matches the current ExecuteScalar. The other class's ExecuteScalar(sql) will pass null parameters. It will also now build its commands through Command instead of its own AddRange with a null guard, so I need to confirm Command tolerates a null array.

Alongside this, the Mvcbll business classes each have a near-identical UpdateParentpath. These are being folded into one helper keyed by table and key column. Its query uses an inner join and writes "0" when no parent row matches. The e_class, e_pageclass and mvc_adminmenu copies used a left join and returned early when the row itself was missing. That difference probably does nothing in practice, because the update then matches no rows, but it is worth a look.

Tests should check a few things. Closing a reader from either DataReader overload closes its connection. A failing statement leaves no open connection behind. The timeout passed in reaches the command. ExecuteNonQuery returns the affected-row count. ExecuteScalar still returns 0 for an empty result or NULL. Each of these should also be exercised through the second class, to prove it now runs against its own connection string.